When a player picks one of the passive skills 5001, 5002, 5003 or 5004 during a battle, nothing happens. These are the max health, attack, move speed and cooldown passives. Only 5012 (health regen rate) and 5015 (extra end-of-match gold) have any effect. The others just log a warning saying they have no defined effect. Each of the four should change the hero's stats the way its skill data says. The bonus should last through later level-ups, and taking the health passive should also raise the hero's current health.

Today SetPassiveSkill adds the id to ppData.passiveSkillIdList. It bumps player_5012_Rate or player_5015_Value for those two ids and warns for every other id. ApplyLevel rebuilds the stats from the level row, falling back to the hero's initial values. Those stats are maxHealth, playerMaxAp, moveSpeed and playerScaleRate. Because ApplyLevel rebuilds from the base every time, a passive that changed a stat directly would be lost at the next level-up.

So the passive bonuses belong inside ApplyLevel, applied after the base values on every call. The code loops over passiveSkillIdList and looks each id up with RefInfo, skipping any id that returns null. 5001 adds skillValue to maxHealth and 5002 adds it to playerMaxAp. 5003 multiplies moveSpeed by one plus skillValueRate. 5004 adds skillValueRate to ppData.playerCoolCDRate, which is first reset to zero so repeated calls don't stack it. I still need to check that whatever reads playerCoolCDRate actually shortens cooldowns with it.

After choosing a passive, SetPassiveSkill remembers the old maxHealth and calls ApplyLevel(false). It then calls SetHealth with Health plus the change in maxHealth, so a health passive fills in the new headroom instead of leaving a gap. Passing false is meant to stop ApplyLevel from doing its level-up work; I should confirm that the non-level-up branch it triggers, which probably creates a random skill, is fine to run here. The warning goes away because every passive now goes through the rebuild.

A test should pick each passive, check the matching stat changes by the skill's values, check current health rises along with max health for 5001, and confirm the bonuses survive a level-up.